In the scene setup, "fortoch", "c1" and "c0" are positioned twice. Their coordinates are written once in a placement call and again right after, so the same values live in two places. Each object should be positioned once, with no visible change to the layout.

Today, "fortoch" goes through Place with x -0.65 and y 4.7, and then its localPosition is overwritten with a full vector that repeats those values and adds a z. "c1" and "c0" are passed through Place and straight into Box, which takes its own position vector. Its x and y match what Place was given, and it adds a z of 50 or 40. So the Place step looks redundant. Worse, it invites drift: someone could edit one copy of a coordinate and not the other, and the later write silently wins.

My fix is to fetch these objects with Get and let the single explicit position, the direct localPosition assignment or Box's vector, be the only source. I still need to confirm that Place does nothing beyond setting the position. If it also reparents, activates or sets other transform fields, swapping it for Get would drop that. A check worth pinning down is that all three objects end at the same final local positions as before.